The mobile client's HTTP send path and the login flows around it use names for analytics markers, privacy modes, client error codes and cancellation reasons that no longer match the shared definitions the rest of the app reports against. The privacy check that gates URL details is also spelled differently from one file to the next. Everything should line up with the current vocabulary so the error codes and analytics events callers see stay consistent. Separately, the workgroup session cookie should be picked up from every response the client receives, including intermediate redirect responses, so the session is not lost partway through.

Right now the send path in this handler does several things. It stops an https request from following a redirect to any non-https location. It tracks that event under `Marker.ServerRedirected` and attaches the original and redirect URLs only when `Analytics.Instance.Privacy == Analytics.PrivacyMode.Off`. It then throws `UnableToRedirectToSecureServer`. When a redirected request fails with `InvalidOperationException`, it adds the redirect URL to the exception data under the same `Off` check. `WebException` statuses are mapped to `UnableToConnectToServer` for connect failures and timeouts, and to `ServerError` for receive, closed-connection, secure-channel, proxy and non-certificate send failures, as well as the default case. A `TaskCanceledException` that is really an HttpClient timeout is tracked as `ServerRequestTimedOut` with the path and duration.

The problem is mostly vocabulary drift. The sibling authenticators probably switch to the same names in lockstep: `Marker.LoginType` with `AnalyticsAttrKey.Type`, `CancellationReason.AbortAuthenticationProcess`, `ClientErrorCode.AuthenticationFailed`, and `PrivacyMode.Internal`. The OAuth preauthenticator gates on `IncludePii` while this file gates on `Off`. Those two checks express the same intent, "personal data may be attached", under different names, which is exactly the inconsistency to remove. I'll use `PrivacyMode.Internal` for both URL-attaching checks here. The error codes become `ServerNotFound` for connect failures and both timeout paths, and `ServerUnexpectedError` for the generic failures. The redirect case uses `RedirectFromHttpsToHttp` for the marker and `RedirectFromHttpsToHttpError` for the code, and `RequestTimeOut` replaces the old timeout marker. The mapping itself stays the same: each old code maps to exactly one new one, so callers that branch on codes keep the same grouping. The `ServerNotTrusted` branch and the trust-failure handling are left alone.

I could add aliases or keep the old names as obsolete synonyms instead of renaming at every use site. That would leave two spellings for the same privacy decision, which is the bug I'm trying to get rid of, so I'd rather change every reference. The compiler will then flag any use I missed. Other call sites in files I'm not touching here still need a look.

The second change is behavioural. After `client.SendAsync` returns, I'll read the workgroup session cookie from the response through `ClientSessionContext.FromRequestMessage(request, readOnly: true).WorkgroupSessionHolder?.ReadSessionCookie(response)`. This happens before `PostProcessResponse` runs. That matters because redirects are followed by calling `SendRequest` again on the redirected request, so a cookie set on a 3xx response gets captured before the next hop is built. A read-only context is enough because I only consult the holder and never replace it. The null-conditional covers requests with no session holder attached. This runs before the status is logged, so if the cookie read throws, the request fails before its status is logged. I should check that `ReadSessionCookie` tolerates responses without the cookie.

One edge: the comment above the redirect check still says URLs are tracked "only when privacy mode is off". After the switch to `Internal` it no longer matches the code and needs rewording.

Tests should pin these points down. An https→http redirect throws `RedirectFromHttpsToHttpError` and tracks URLs only under `Internal`; with any other privacy mode the attributes are null. A connect failure, a `WebException` timeout and an HttpClient timeout all surface `ServerNotFound`, and the HttpClient timeout also tracks `RequestTimeOut` with path and duration. `IOException` and unknown statuses produce `ServerUnexpectedError`. A session cookie on an intermediate redirect response is recorded by the holder, and a request without a holder completes without error.